The description-building code in the student list item uses a vague local called `tmpString` to gather the join-condition text that gets appended to the description. That makes the method harder to read and out of step with the matching HR item code, which is being tidied the same way. Rename it to say what it holds. The label text must come out exactly as it does now.

Right now the method loads the description string. It then walks `tData.JoinCondList` and stops at the first entry of type `None`. The first condition adds a newline only if the description is non-empty, then adds the "STR_UI_JOIN_COND" label, a colon and the condition name. Each later condition adds a comma and its name. The result is appended to `desc` and set on `DescLabel`. All of that text goes into a local called `tmpString`, which says nothing about what it holds. I'm renaming it to `joinCondText` to match the same cleanup in the HR item class.

This is only a rename. I'm not folding it into a StringBuilder, and I'm not switching the `string.Empty.Equals` checks to `string.IsNullOrEmpty` the way the HR version does. Either would widen the change beyond naming. Every use of the local has to be renamed, including the final append to `desc`, or the method won't compile. A check should confirm the output is unchanged: a blank description with conditions gets no leading newline, several conditions are joined by commas, and a `None` entry stops the list.